The Tokyo landmark builders in the Circuits class are hard to read because their names mislead. In the Godzilla model the head is built in a variable called "fin" with colours called cableDark, tail and finSpine. Loop variables need a comment to explain that their names are swapped. The Meiji gate's brown colour is called vermillion, and its barrel colours are called lantern. The figure helper type and its offset function have cryptic names. Some builders also use a redundant wrapper around their lambdas. I want every name to say what the thing is, and the generated geometry must stay exactly the same.

These builders work, but much of their naming contradicts what they build. In TokyoGodzilla, the monster's head is built into a separate MeshBuilder called `fin`. The skin colour is `cableDark`, the back plates use `tail`, the teeth use `finSpine`, and the claw anchor is `cable`. The tooth loop uses `sx` for the local z position toward the snout and `sz` for the side in x, and a comment has to apologise for that. There is also a `t = Vector3.Zero` that is added to every position and does nothing. In TokyoMeiji, the gate colour (132, 112, 90) is a brownish wood tone but is called `vermillion`, and the barrel palette is called `lantern`. In TokyoKabukicho, the glyph codes passed to TokyoGlyph are called `stabs`. The bronze figure code uses a type `ll` and a function `atz`, and neither name says anything.

The fix is a pure rename plus the removal of dead scaffolding. I rename `fin` to `head`, and the colours to `skin`, `plates` and `teeth`. `cable` becomes `claw`, `sx`/`sz` become `along`/`side`, `stabs` becomes `glyphSeeds`, `vermillion` becomes `cypress` and `lantern` becomes `barrelColours`. I rewrite the apologetic comment so it simply states what `along` and `side` mean. `ll` becomes `FigureOrigin` and `atz` becomes `ScaledOffset`, which describes what the local `Q` helper gets from it. Those two are defined elsewhere in the partial class, so their declarations and any other call sites must be renamed as well. That still needs a look across the other Circuits files.

I also drop `new Action<MeshBuilder>(...)` around the lambdas passed to `Make` in Tokyo109, TokyoKabukicho, TokyoGodzilla and TokyoMeiji. Other builders, such as NyBowBridge, already call `Make(m => ...)` directly, so the bare lambda clearly binds without the explicit delegate. The wrapper is noise, not a disambiguation. I considered keeping `t` as a possible future placement offset. However, the head is already placed by the scale and translation matrix given to `Props.Append`, so a second, always-zero offset only invites confusion.

On edge cases, removing `t` changes nothing numerically, because adding `Vector3.Zero` to a float vector returns the same components. The Meiji comment warns that barrels and trees draw from a single `Random` seeded with 31 in a fixed order. The barrel loop still makes exactly one `rnd.Next(barrelColours.Length)` call per barrel, and the palette keeps its seven entries in the same order, so the sequence of draws and every later tree stay the same. The glyph seed values and the reversed indexing for the back face keep their order. The Blob seeds 41 to 48 on the head also keep their values.

Other files are probably getting the same treatment. NyBowBridge drops the `KV` alias and renames `dk`/`cu` to `paving`/`copper`, and another builder renames `y0`/`y1` to `x0`/`x1`. So this file should follow the same rule: names reflect the geometry and no constants or call order change.

A test should pin down that the output is unchanged. For TokyoGodzilla, TokyoMeiji, TokyoKabukicho, Tokyo109 and the bronze figure builder, the vertex list should match a snapshot taken before the renames: the same count, and the same position, colour and normal per vertex. Meiji is the most important case, because any accidental change in the random draw order would show up there as moved trees.